Reopening the log output duplicates the logic that closes the current writer, and a failed close is handled in the same try as the open. Reopening should reuse the normal close path, and open nothing if closing the old writer fails.

Today the open routine holds debug_lock and, inside its try, checks log_writer. If it is set, the routine flushes, closes and nulls it, then creates a new StreamWriter on log_file in append mode. That close is a private copy of what CloseOutput probably already does, so the two can drift apart. Because the close sits in the same try as the open, a failed close is reported as if the open had failed. I still need to check what the catch leaves in log_writer in that case.

I will call CloseOutput() first, under the lock, and return false if it reports failure. That way the old and new handles never coexist, and nothing is half opened. CloseOutput probably takes debug_lock as well. C# lock is re-entrant on the same thread, so calling it there is fine, but I will confirm it returns true when no writer is open. Otherwise a first open would always fail.

Tests should cover four cases:
- A first open with no writer succeeds.
- Opening twice leaves one writer, and both writes land in the file.
- A failing close makes the open return false.
- Output that is closed stays closed after that failure.